The two methods that wrap platform calls in a retry-plus-cache policy have their local policy variables' names swapped. The offices lookup calls its policy after the enabled-for-user check, and the check calls its policy after offices. This misleads anyone reading or changing either method. Each variable should be named after the call it guards. Behaviour must not change.

Both methods build the same policy. Policy.WrapAsync puts "WaitAndRetry3TimesExp" outside "Cache10Min", both taken from _policyRegistries, so a cached result returns without any retry. The method that runs PredatorGetOfficesAsync stores this policy in getCheckIsEnabledForUserPolicy. CheckIsEnabledForUserAsync, which returns false unless _config?.AccessList?.ObraNexEnabled is true and otherwise calls PredatorIsEnabledForUserAsync, stores it in getOfficesPolicy. The names are simply crossed, probably from copying one method into the other. I swap the two names and leave the wrap order, the registry keys, the lambdas and the CancellationToken.None argument alone. I could pull the shared wrap into a helper, but that changes structure for what is only a naming mistake, so I keep the fix to the names.

One oddity stays as it is: the offices method still passes PolicyContextBuilder.GetCheckIsEnabledForUserAsyncContext(_userContext.Login) as its context. Whether that context, and any cache key it carries, is right for the offices call is a separate question that needs its own look. Since only local names change, behaviour cannot change. Existing tests of both methods should pass unmodified, and no new test is needed.